Hosts can't read or set interpreter variables yet: GetVar and PutVar on Apl just throw "issue 6". A host should be able to fetch a variable or a ⎕ system variable by name and assign one. An unassignable name should come back as a refusal message, not a crash.

Right now both GetVar and PutVar throw NotImplementedException. The interpreter already resolves names to Sym objects through ParseName, including ⎕ names when AllowQuad is passed. Sym also exposes IsVar, GetAval and SetAval. So I can build both methods on that rather than walking SymTab directly, and system variables like ⎕IO then get their own validation for free. GetVar passes Throw as well, so an ill-formed name raises, while a name that isn't a variable returns null.

PutVar has a different contract: it returns null on success or a reason string. So I parse without Throw and report "Invalid name" when the result is null. I refuse symbols with code, labels, and ⎕ names that aren't variables. I also catch AplError from SetAval and return its message, so a domain error on something like ⎕IO comes back as text. Tests should pin down a round trip for a plain name and for ⎕IO, with QuadIO actually changing. They should also check that "1v" gives a non-null message from PutVar and throws DomainError from GetVar.